The peak-event activity view sends and listens for EventCenter events using bare numeric IDs (40902 for scene-name changes, 30210 for gift purchase success). These magic numbers are hard to read and easy to mistype. They should use the shared named event identifiers, as other UI views do.

Right now this view's Awake sends event 40902 with "huodong_dianfeng", and OnDestroy sends 40902 with "hall", so listeners learn the current scene tag. OnAddListener and OnRemoveListener register and unregister BuySucceed on 30210. Only a comment says what 40902 means, nothing says what 30210 means, and a typo in one of the paired calls would silently break the pairing. The same IDs are written by hand across several other views that I'm updating at the same time. So I'm replacing them with the UIEventType members SCENE_NAME_CHANGE and UI_GIFT_PAY_SUCCESS.

I'm not adding a local constant per file, because that would just copy the duplication into each view. Behaviour has to stay identical, so the enum values must equal 40902 and 30210 exactly. I still need to check that against the UIEventType definition and check that the EventCenter overloads take that type. A test should confirm that opening and closing the view still sends the same scene names and that BuySucceed still fires on purchase success.